When updating a SharePoint add-in, the old version is retracted only if its title matches the given unique title part exactly. That contradicts the parameter's documented meaning, a partial title, so older versions with longer titles stay installed and block the upgrade.

Right now, `retractOtherVersionsInstallations` looks up the existing app by calling `appManager.GetAvailable(data.AppCatalogToUse)` and picking the first entry whose `Title.Equals(uniqueAppTitlePart)`. The doc comment on `Update` calls this parameter a partial title that is unique to the app. Titles that carry a version or suffix therefore never match, so nothing gets retracted. The comment inside `Update` also says "equals exactly", and it has to change along with the behaviour.

I'm switching the match to `Title.Contains`, which fits the documented intent. I'm also guarding against a null `Title`, because `Contains` on a null title would throw inside the try and hide the real lookup. One edge case still needs a look: the default `uniqueAppTitlePart` is the empty string, and `Contains("")` matches any app. Whether the caller skips retraction when the part is empty probably deserves a check. A test should show that a title containing the part is found, that a null title is skipped, and that an unrelated title is ignored.